The compiled EF Core model still looks up `EavValue<T>` members by their compiler-generated auto-property backing field names. Those fields no longer exist now that the entity uses explicit private fields. Reflection returns null, so the model breaks at startup. The compiled model has to match the entity again.

In this file, the runtime model for `EavValue<FileMetaData>` wires the `Attribute` navigation with `GetField("<Attribute>k__BackingField", NonPublic | Instance | DeclaredOnly)`. That name only exists while `Attribute` is an auto-property. The entity now probably backs `Attribute` with a private `_attribute` field, and likely backs `Uuid` with `_uuid`. If so, `GetField` returns null and the navigation gets no usable field. That matters wherever the compiled model relies on field access.

Re-running the model generator would be cleaner in principle. Still, the fix is a small, targeted rename to `_attribute` that keeps the binding flags as they are. The other compiled-model files for `EavValue<DateTime>` and related types need the same treatment for `_attribute` and `_uuid`. I should search for any remaining `k__BackingField` references on `EavValue`. A test should build a context from the compiled model and assert that the `Attribute` navigation and the `Uuid` property each resolve a non-null `FieldInfo` whose name matches the entity's real field.